The Standard13 checkout control's shipping-method lookup uses the bare type name ShippingMethod. That name probably no longer resolves to a single type now that the sibling checkout and product controls are changing together, so the control likely fails to build. The checkout needs to build and keep recording the chosen shipping method on the sales order.

When the order requires shipping, the Standard13 checkout parses the selected value of ShippingMethodDropDownList and asks ShippingMethodController for that method. It then copies ShippingMethodID and UniversalServiceName onto the sales order. The local variable is declared with the unqualified ShippingMethod. The Standard15, Standard16 and Standard17 checkouts all fully qualify this type as Fenrotor.Business.Fenrotor.SolmeTec.ShippingMethod. A product-list control is also adding a using alias to settle a Convert ambiguity. So the bare name is probably now ambiguous or bound to the wrong type, though I still need to check which namespaces this file imports.

I'll write out the full business-type name on this one declaration. That matches the sibling controls and leaves every other reference in the file alone. A file-wide using alias would also work, but inline qualification keeps this file consistent with the other checkouts. Behaviour stays the same, including the existing comment noting that an empty selected value would still fail in int.Parse. A build of the checkout project settles the fix. A checkout test should confirm that the selected method's ID and service name still land on the order.